When a paper or answer sheet is generated with the "look at it afterwards" option ticked, nothing opens on Linux under Mono. The file is written, but the shell-open call never passes it to the desktop's document viewer, so the user has to go find it by hand. The generated document should open in the desktop's default application on Linux, just as it already does on Windows. This should hold for every output mode on both generation screens.

Right now, each output branch in this form ends with Process.Start on PaperAnswerCreat.AnswerFileName or PaperCreate.WordPaperFileName whenever IsLook is set. That covers answer-card only, paper only, answers after each question, and all answers at the end. On Windows, shell execution opens the file. Under Mono on Unix the shell open does not hand the document to anything, so the step does nothing. According to its comment, PaperView already deals with this by calling xdg-open directly, and I want the same behaviour here.

Patching each of the four branches, and then the same four in HandPapersForm's generation code, would spread a platform check over eight places. I'll add a single static helper on PaperCreate. It runs xdg-open with the path quoted when Environment.OSVersion.Platform is PlatformID.Unix, and otherwise falls back to plain Process.Start, so Windows keeps its current behaviour. The quoting matters because paper names can contain spaces, and without quotes xdg-open would receive a split argument. Then every call site changes to use the helper. The IsLook guard and the order of generating first and opening second stay as they are. PaperCreate is a reasonable home for it because it already owns WordPaperFileName.

The page-5 test should prove that the opener really receives the written paper. I'll put a stub xdg-open from a stubs/Opener folder at the front of PATH and have it log its argument to the file named in XDG_OPEN_LOG. Then I'll assert that the paper's file name appears in that log. xdg-open is launched asynchronously, so the check has to poll for a while before it asserts. PATH and the variable need restoring in a finally block.